The location bar's event handlers have names that don't match the events they handle. MouseDown runs a method called OnLocationBarMouseUp. Enter runs OnLocationBarMouseDown. There are also vague names like OnLocationBarEnter2 and OnLocationBarLeave2. The window-wide key press handler is named as if it belonged to the location bar. Anyone reading or debugging the focus, selection or colour behaviour is misled. The names should describe the wiring, and behaviour should stay exactly as it is.

The location bar's setup subscribes Enter, MouseDown, MouseEnter, MouseLeave, GotFocus and LostFocus to handlers whose names are shuffled. The method that selects the whole address on the first click is attached to MouseDown but is called OnLocationBarMouseUp. The one that sets clickHandled when Control.MouseButtons is not None runs on Enter but is called OnLocationBarMouseDown. OnLocationBarEnter2 and OnLocationBarLeave change the background colour on mouse hover. OnLocationBarEnter and OnLocationBarLeave2 clear the placeholder text on focus and restore it when focus is lost. The window's KeyPress goes to OnLocationBarKeyPress, yet it reacts to keys typed while the list has focus.

I'll rename each handler after the event it serves. That gives OnLocationBarEntered, OnLocationBarMouseDown, OnLocationBarMouseEnter, OnLocationBarMouseLeave, OnLocationBarGotFocus, OnLocationBarLostFocus and OnWindowKeyPress. I'm renaming rather than rewiring, because the current pairing of bodies to events works and moving bodies would risk changing behaviour. The clickHandled summary comment also needs updating, since it says the flag is set on mouse down when it is actually set when the bar is entered with a button held. The renames touch the partial-class files and the setup code together. I should search for any other references to the old names. A quick manual check should confirm that the first click still selects all, later clicks place the caret, and hover and focus colours are unchanged.